When a mapping's associated work item name is "0", the sync code clears the associated work item on the server row, but only if the local modified date is later than the server's. Today it loads the full mapping row even when the local copy is not newer and no update is needed, and the nested blocks make the logic hard to follow. I want the row fetched only when an update will actually happen, with a flatter structure and the same behaviour otherwise.

Right now, inside the "0" branch, I open a `RalrevioEntity` in a using block and run two queries against `tbl_PBL_WorkItemMapping` by `RelationShipID`. One reads `ModifiedOn` as the server time. The other loads the whole entity. Only after both does it check `itemWorkItemMapping != null && localDateTime > serverTime` before nulling `AssociatedWorkItemID`, stamping `ModifiedOn` with `DateTime.Now`, and calling `SaveChanges`. So in the common case where the local copy is not newer, the full-row query is wasted, and the real logic sits three levels deep.

I'll switch to a using declaration so the context still lives for this branch of the iteration without its own braces. I'll compute the two timestamps first and gate on `localDateTime > serverTime` before loading the entity. Inside that gate, a missing row means there is nothing to update. I'll `continue` to the next mapping instead of folding the null test into the condition. That matches the current skip, and the using declaration still disposes the context when control leaves the scope. The try/catch around `SaveChanges` keeps wrapping the failure in a new `Exception` carrying `ex.ToString()`. I'm not changing that here.

One edge case is a missing row when the local copy is newer. The first query then gives a default `DateTime` through `GetValueOrDefault`, so the gate opens and the null check has to catch it. Tests should cover three cases. First, when the local date is newer and the row exists, `AssociatedWorkItemID` becomes null and `ModifiedOn` is updated. Second, when the local date is equal or older, nothing is saved. Third, when the row is absent, processing moves on to the next mapping without throwing.